In the tab-selection animation, the label colour locals are misnamed. The variable holding GrayColor is called bgColor, and the one holding BlackColor is called greenColor. The names should match the resources they hold so the fade from gray to black is clear to anyone maintaining the tab code.

When a tab is selected, the code takes the current StackLayout and Label by CurrentTab. It reads GrayColor and BlackColor from Application.Current.Resources and fades the label's TextColor between them with ColorTo over animationlengthInMiliseconds. The comment already says the fade goes from GrayColor to BlackColor. The locals, though, are named bgColor and greenColor. Neither name fits: one colour is not a background, and the other is not green. The mismatch probably dates from an earlier colour scheme. It could mislead someone into thinking the wrong resource is being used.

I'm renaming them to grayColor and blackColor, which follows the resource keys. I'm not re-theming or moving the lookups. Behaviour stays identical: same resources, same argument order to ColorTo, same duration. Other references to these locals inside the lambda still need a look so none are left behind. Compilation is the real check here. Beyond that, an animation test would only need to show the label ends on BlackColor.